Drawing an eight-quad frame with an empty centre when the quad buffer is nearly full does not stop in time. The room check only asks for a couple of free slots, so a frame that cannot fit starts writing past the end of the buffer. A shape that doesn't fit should be skipped whole. Line strips and horizontally flipped quads also need their quad output pinned down by a test.

The empty-centre frame is built from eight quads: left, right, top and bottom pieces around the hole. The guard before the first write is `quadIndex < numTotalQuads - 2`, which only promises two free quads. With `quadIndex` at `numTotalQuads - 4` the check passes, and the frame goes on to write eight quads' worth of vertices and UVs, so its last four quads land past the end of the arrays. Eight quads fit only when `quadIndex + 8 <= numTotalQuads`, so the bound becomes `numTotalQuads - 7`. I keep a single check before the whole shape rather than a check per quad. A frame cut in half would look wrong, and skipping it whole leaves `quadIndex` untouched and predictable. Other multi-quad helpers probably deserve the same look at their bounds.

The test sets `quadIndex` to four slots from the end, draws the frame, and asserts the index did not move. While I'm here I also want to pin down two behaviours that are easy to get subtly wrong. `DrawLineStrip1Color` with three points should emit two segments, so two quads. `DrawQuadWithPivot` with hflip set should keep the same corner positions as the unflipped quad and mirror the u coordinates. After the strip, the next two quads land at vertex offsets 8 and 12, so I compare those directly. Vertices must be equal, and each u of the flipped quad must equal the u of the plain quad at index 3 - i.